The minimum password length of 8 is hard-coded as a bare number in several places: the password check in the modal dialog view model, its command handler, and the LaunchRVS view model. These copies can drift apart. The rule should be defined once and shared, so every password check uses the same minimum and changing it means editing one place.

Right now this modal dialog view model compares Password.Length against a literal 8 twice. The first is in the validation path, which sets Message to a TooltipWarning and logs "Passwort Länge < {0}" with 8 filled in. The second is in the command handler. It repeats the check because the command has no can-execute predicate, and it publishes the warning through SetMessageEvent instead of setting Message. The LaunchRVS view model holds its own literal 8. I'll refer to ModelCommon.MinimumPasswordLength in RVSCockpit.Models, which means adding a using for that namespace here and in LaunchRVS. A shared named constant is better than a per-class private constant, because the point is that all three checks read one source.

The user-facing texts still say "mind 8 Zeichen" / "mind. 8 Zeichen" as fixed text. For now I'm leaving them as they are, so they only stay correct while the constant is 8. The log message will take the constant. The comparison stays a strict less-than. A test should pin that a 7-character password is rejected and an 8-character one passes, both in the validation path and in the command path.